The EMP201 totals in this report view locate PAYE, ETI credit, UIF employee and employer, and SDL lines by matching hand-typed description strings. If the payroll calculator's line wording ever changes, these totals silently drop to zero and the monthly declaration is understated. The view should always match whatever descriptions the calculator actually writes.

Right now the view groups payroll runs, collects the run items' lines, and calls Sum with literal descriptions such as "PAYE", "ETI - Employer Credit", "UIF - Employee", "UIF - Employer" and "SDL - Employer". It then computes the EMP201 total as Math.Max(0, paye - eti) plus the UIF and SDL amounts. The risk is that these strings are a second copy of the wording the calculator writes onto the lines. A typo or a rename on either side gives no error, only a missing amount, and the EMP201 figure comes out wrong.

I want one source of truth. The calculator that writes the lines is the natural owner of the names, so I'll reference its public constants (DESC_PAYE, DESC_ETI, DESC_UIF_EMPLOYEE, DESC_UIF_EMPLOYER, DESC_SDL_EMPLOYER) and add a using for PayrollSystem.Application.Services. I still need to check that the constants exist with these exact values and that the calculator uses them itself; otherwise the duplication just moves. A related tidy-up elsewhere swaps literal colours and product text for shared values in the Excel export, in the same spirit. A test should run a calculation and assert that the view's per-category sums are non-zero and match the lines the calculator produced.